The inventory board, like many other UI classes, subscribes to MapScene events using bare integers such as 17, 18, 19 and 14. Nobody reading the code can tell which event a number means without digging through MapScene. A mistyped number compiles fine and silently wires a handler to the wrong event. Add and remove calls can also drift apart. Listeners on the map scene should name the events they mean, so the wiring reads clearly and stays consistent everywhere.

Right now the inventory board's init registers OnUpdateItem for events 17 and 18, OnUpdateSize for 19 and OnChangeMapEnd for 14 on mScene. Destroy removes the same four pairs by number. Other classes do the same thing: the shop, equipment, shortcut, stall, trade, party, minimap and targeting code all pass raw integers to MapScene's AddListener and RemoveListener. I'm switching these to named MapScene constants. From how the handlers use them, 17 is inventory add, 18 is inventory delete, 19 is inventory size and 14 is change-map end. One class already uses MapScene.EVENT_PLAYER_SPAWN, so following that pattern is the natural path. I'm not adding an enum or wrapper type, because the listener API takes an int and every caller would have to change along with it.

This has to be a pure renaming. Each constant must keep exactly the value of the literal it replaces, or handlers will quietly stop firing. So I need to check the constant declarations on MapScene against the numbers before touching anything. The listeners on mInventoryPanel that use 10 and 1 belong to the panel's own event space, not MapScene, so I leave them alone. The same goes for the equipment board's 12. One file probably lacks a using for the scene namespace and needs the fully qualified MapScene name. A test should confirm that firing each named MapScene event still reaches the same handler as before, and that Destroy unregisters the same set that Init registered.